The sequencer step screen no longer matches the shared test model. The step-type selector still sets frame types under old names such as LogicState, LogicTime, Ramp, TimeState, TimeTime and ArbOmicron. The binary-input rows are hidden by checking for a "None" target. Neither fits the vocabulary the rest of the app now uses, so the screen falls out of step with the other test fragments. Choosing a step type should give Normal, Step Ramp, Continuous Ramp, Harmonic, Transient or Quick. Binary-input rows should hide when their contact is marked not used.

Right now this fragment does two things with shared enums. BinInputHardware walks the ten entries of SplashActivity.OwnerController.HardwareData.BinaryInputConfig.ContactDataList and sets lnBinInput1 through lnBinInput10 to Gone when the entry's Target equals BinaryInputContactTargets.None, and to Visible otherwise. The selection handler further down switches on selectedId and calls ChangeType on the frame at CurrentFrameIndex in TestNear.FrameList. It passes FrameType.LogicState, LogicTime, Ramp, TimeState, TimeTime or ArbOmicron for ids 0 to 5, and does nothing in the default branch.

The trouble is that the enum names have drifted apart across the project. Other fragments refer to FrameType.CW, StepFreeOrder, StepTrasient and VF. They also use BinaryOutputContactTargets.NONE and BinaryInputContactTargets.NO_DEFINITION. This file uses yet another set. The model is probably settling on one set of names: Normal, StepRamp, ContinuousRamp, Harmonic, Transient and Quick for FrameType, and Not_Used for both contact-target enums. Every caller has to follow that, or the build breaks or the wrong step kind gets chosen. The neighbouring step-settings fragment already reasons in those terms. Its switch on Type sets up a Normal step, reuses the Step and Reset cards for Harmonic, and has a Transient case. The selector here has to produce exactly those values.

I am keeping the change a plain rename at each use site. The ten near-identical visibility lines beg for a loop over an array of layouts. The switch could also become a lookup table indexed by selectedId. Both would be tidier, but this work is a vocabulary alignment spread over several files. Restructuring here would mix a behaviour-neutral rename with a refactor and make the set harder to check. So each comparison keeps its form and only the enum member changes. The output-side fragment gets the same treatment with BinaryOutputContactTargets.Not_Used.

The mapping order is the part that needs care. Position 0 becomes Normal, 1 StepRamp, 2 ContinuousRamp, 3 Harmonic, 4 Transient and 5 Quick. That only helps if the selector's entries are listed in that order. I still need to look at the spinner's string array, and fix the labels if they are in a different order. Otherwise a user picks "Harmonic" and gets a Transient frame. It is also unclear whether Quick belongs in the sequencer picker at all. The quick-test fragment sets FrameList[0] to Quick itself, but I am keeping id 5 as it is, since removing it would change what the user can do. The default branch stays a no-op for any id beyond 5.

On the binary-input side, the meaning has to survive the rename. "Not used" has to be the state that hides the row, and every other target keeps it visible. ContactDataList must still hold at least ten entries, because the code indexes 0 through 9 directly. The rename doesn't touch that assumption, but a hardware config with fewer contacts would still fail there. I also need to check that ChangeType, and the step-settings switch that reads Type, handle StepRamp and ContinuousRamp. The settings switch probably has cases for them that I haven't checked yet.

A test should pin down the selector mapping. For each selectedId from 0 to 5, the current frame's Type after the handler runs should equal the expected member. An id outside that range should leave Type unchanged. For visibility, set each of the ten contacts in turn to Not_Used and to some other target, then assert the matching lnBinInput row is Gone or Visible. That catches any row wired to the wrong index.